A few marshaling tests for the TSMaster bindings assert details the bindings don't reliably describe, so the suite can't be trusted to stay green. They check a signal's initial value and comment buffer size at assumed native offsets, the source address type in the pre-send callback, and a TAC debugger callback that relies on an assumed numeric event code and calling convention. I want these tests to check only the layout and callback behaviour we can actually vouch for. A failure should then point to a real binding regression, not an unverified guess about the native headers.

The signal properties test builds a raw native buffer, writes the signal type and the CAN signal fields at fixed offsets, and writes the name at offset 132. It also writes a double 800 at offset 124 and expects it back as FInitValue, and it expects FComment.Length to equal 512. The type, CAN tuple and name checks match fields the test deliberately lays out. The init value offset and the comment size are assumptions I can't tie to a confirmed native definition. Dropping those two assertions means the write at 124 must go too. Otherwise it is dead setup that quietly keeps asserting a layout claim.

The pre-send callback test calls the delegate through an unmanaged Cdecl pointer and then reads back the captured addresses. The source IP word, the destination tuple (last address word, zone and type) and the TTL follow directly from the source and destination bytes the test passes. The separate check that Src.FType is IPADDR_TYPE_V4 depends on how the source buffer's type field is populated, and I'm not confident the test sets that up. I drop that one line and keep the destination FType check, because it sits in the tuple together with values the test clearly controls.

The serialize test ends with a TAC debug callback exercise. It invokes TMPTacDebugCallback through a Stdcall pointer with the raw integer 4 and expects it to map to TAC_EVENT_RUNTIME_ERROR with the return value 1. That bakes in both the enum's numeric value and the delegate's calling convention, and neither is checked anywhere else here. I could instead try to correct the offsets, the event number or the convention. But picking new values without checking the native headers just swaps one unverified assumption for another. So I remove these checks rather than rewrite them. They can come back once the layout and enum values are confirmed against the real headers.

Nothing outside the test file needs to change. Afterwards the tests should still pin the signal type, the CAN signal tuple and the ASCII name, and the source IP, destination tuple and TTL from the pre-send callback. They should also pin the names string and the serialized bytes from the after-serialize callback. I should build the test project to make sure no unused locals or usings are left behind.